Quitting the game can hang while an HTTP request is still waiting on the server. Each request runs on a foreground thread. The runtime does not end that thread at quit, so the process stays alive until the reply or a timeout arrives. That is slow and can look like a freeze. When the application quits, every HTTP request in flight should be ended at once, and no new request should go out afterwards. Shutdown should then finish promptly.

Today `HttpClient` starts a foreground thread named "HTTP" for every request. The thread runs `Send`, which creates an `HttpWebRequest`, posts the form and waits for the reply. The comment says the thread is foreground on purpose, because the runtime aborts background threads at quit and an abort during thread start can crash. Switching to a background thread therefore is not an option. The cost of keeping it foreground is that quit waits on whatever request is outstanding. I want a way to end those requests from the quit path rather than wait for them.

I'll keep a static list of live requests and a static `aborted` flag, both guarded by a lock on the list. `Send` registers its request right after creating it. It checks the flag under the same lock and returns early if quit has already happened, so a thread that starts late sends nothing. A `finally` block removes the request from the list. The request may still be null if `WebRequest.Create` threw, and removing null from the list is harmless. The new `AbortAll` sets the flag and calls `Abort` on every registered request while holding the lock. The blocked call should then fail with an exception, which lands in the existing catch. That catch queues the error handling on the main thread during quit, and that probably does no harm, but it is worth a look.

`Driver.OnApplicationQuit` has to call `AbortAll` after `NetManager.ClearAll`. A test should pin two things: a pending request returns promptly after `AbortAll`, and a request whose thread starts after `AbortAll` never sends.